The update assistant mishandles user-level versus system-level work. Silent installs always run as if system-level. An elevated uninstall is relaunched without saying it is system-level. A failed restart still exits successfully. Installs and uninstalls should match the chosen scope, and restart failures should show up in the exit status.

In the silent branch, HandleInstallationWithoutUI is called with a hard-coded true as its first argument, even though a userLevel flag is already known at that point. That argument probably selects system-level behaviour, so a silent user-level install gets treated as system-level. I'll pass !userLevel so the scope follows the request. On the uninstall path, when elevation is needed, ExecuteExeWithElevation launches the system-level copy of UlaaUpdateAssistant.exe with only "--uninstall". The elevated process probably falls back to its default scope and may uninstall the wrong one. So I'll add "--system-level". I still need to check that the argument parser accepts that flag alongside "--uninstall".

When restarting fails, the catch only logs "Error in restarting". The process then exits with code 0, so callers can't tell anything went wrong. Setting Environment.ExitCode = 1 there surfaces the failure without throwing, and the existing logging stays as it is. A test should pin down three things: a silent user-level run reaches HandleInstallationWithoutUI with false, the elevated uninstall receives both flags, and a forced restart failure yields exit code 1.